The engine rules tests still depend on the old engine host fixture and its collection. Every test calls its slot setup in the constructor, even the pure geometry and colour checks. The other engine and backend tests now run inside the real running app, so this file should do the same. Only the test that needs the app's serializer booster and marshaller should get them from the app's own start. That test should also cover more than one variable. The clone-link check should no longer live here, and the summary should describe what remains.

Today `EngineRulesTests` sits in `EngineCollection.Name` and takes an `EngineHost` in its constructor, calling `host.ApplySlots()` before every fact. Most of the facts check bounds growing, colour packing and url mapping, and need none of that. Only `ReaderReadsDataWrittenUnderAChangedHeader` touches `PlatformFacade.SerializerBooster`. It depends on whatever the host put there, because it reads `current` and swaps in an `OlderBooster` wrapping it. The companion files are moving to the `"PlatformFacade"` collection and to `RunningApp` from `WelveVo.Tests.App`. That leaves this file as the last one tied to the host, so the fixture cannot go away while this file still uses it.

I'll switch the class to `[Collection("PlatformFacade")]` and drop the constructor entirely. The collection name keeps every test that mutates the static facade serialized with the others. That matters because the header test still swaps the booster globally for a moment. The geometry and url tests then run with no setup, which is honest about what they need.

For the header test, I'll wrap the body in `using (new RunningApp())`. The comment will say the booster and marshall are the ones the app's start puts in. I prefer this to a local booster/marshall setup of the kind the booster tests use with `app::WelveVo.Marshall`. The point of this test is the v13 reader's tolerance as the app actually configures it. If the app's start is ever changed to a different booster, this test should notice. The existing swap-and-restore of `PlatformFacade.SerializerBooster` stays inside the using block. `current` is taken after the app has started, so restoring it hands control back to the app before dispose. One edge to watch: if the writer throws before the restore line, the restore never runs, because it is not in a finally. The booster is then left as `OlderBooster` until the app's dispose. It still needs a look whether `RunningApp` puts the facade back on dispose. If it does, the leak stays contained within the collection.

The test currently writes a single `Variable`. With one item, the check would pass even if the reader resynced only on the first element and lost alignment afterwards. I'll write two, "coins" = 7 and "lives" = 3, and assert both names and values plus `reader.NeedUpdate`. That pins down that the changed header is honoured across a list, not just at its head.

`CloneKeepsSharedLinksAndCopiesTheRest` goes. It built an `AlphaAnimationFrame` with an `Event`, a `ResourceSoundEffect` and an interpolator, and depended on the host's slots for `StaticSerializer.Clone`. Without the host it would need its own booster and marshaller setup, which belongs with the booster tests. Those tests already swap both, and they gain a clone round-trip for a `UIButton`'s size. That does not cover shared links, so whether link-keeping needs its own home there is worth a follow-up. With the test gone, the `Components.Animations` and `Events` usings go too, and the summary drops "the links a clone keeps".

Beyond this file, the `EngineHost`/`EngineCollection` definitions can probably be deleted once nothing references them. The booster tests already stopped importing `WelveVo.Tests.Engine` for `HostMarshall`. I'll check that the `"PlatformFacade"` collection definition exists exactly under that string, since a typo there would silently create a separate, parallel collection.